When a text zone is set to 充满排布区 (fill the width), drawing it again or drawing multi-line text with line spacing mode 1 or 2 does not reliably spread each line across the fill width centred on the arc, and the fill options can end up disabled while the zone still fills. Every draw should give the same evenly spread, centred lines, and the fill controls should match the zone.

Right now the layout loop runs pass 1 and pass 2 when FillAllWidth is set, and each pass updates ComputFillTimes. TheFillStructNum, though, is never reset before a pass. Pass 1 stores line k's spacing at TheFillStruct(k - 1), and pass 2 has to read line 1's value at index 0. If the index carries over from the last pass or the last draw, pass 2 reads the wrong entry. The second draw then goes wrong, and so does a second line. So I'll reset the index at the start of every pass: -1 for pass 1, 0 for pass 2. Resetting it once per draw wouldn't cover the move from pass 1 to pass 2.

SetFillTypeControls reads RdbFill.Checked. But a zone's panel sets 正常充填 first, while 充满排布区 still shows the zone before. During that sequence Fill is computed from a stale button, and it gets written into TheTextFormatParam. Computing Fill as Not RdbNormal.Checked makes 正常充填 the one that decides. The test should put ABCD on R150 with width 100 and check, over two draws, a span of about 100 centred at 90 degrees with TheTotalTextCenLen equal to 100. Then two lines under 行间距-1 and 行间距-2, each spread and centred.